After the view changes (base, sector, back to base), the view's ambient one-shot sound plays once and then goes quiet for good instead of playing again each time it ends. Each view's ambience should keep cycling its one-shot for as long as the view is active. This matters because otherwise the background ambience fades to silence after the first sound.

The routine in AudioStateMixer that stops the ambience clears mSoundInitParams_Ambience. If mAmbientOneShot is set, it stops that sound, either right away when immediate is set or otherwise. It then clears mSoundInitParams_AmbientOneShot. At the very end it sets mDontRetriggerOneShot = true unconditionally, even when no one-shot was playing. The flag is probably checked when a one-shot ends, to decide whether to play it again. If the stop routine runs while nothing is playing, for example as a view's ambience is set up, the flag is left set, and the next one-shot probably never retriggers. My fix is to set the flag only inside the branch where there is a one-shot to stop, and to set it before the Stop call so that an end callback fired by stopping sees it. I could instead reset the flag wherever ambience starts, but I still need to check where that happens, and keeping the flag tied to the sound it guards is narrower.

For the test, I extend the existing music test. After the switch back to the base view, I fetch mSoundInitParams_AmbientOneShot through UiScene.Get, hook its OnPlay, and wait until it has fired at least twice. That pins down that the one-shot really replays after the view switches and does not just play once.